The end-to-end test that evolves a tower card in the forge and then plays it from the deck skips the real UI for one step. It places the evolved card into the deck by writing the deck slot and calling the profile manager directly. It should close the forge, open the collection, and place the card the way a player does, so that the collection-to-deck flow is actually covered.

Right now the test waits for the forge popup to close and finds the evolved Shoot_tower at EvolLevel 2. It asserts the card is not in the deck. Then it gets the first tower DeckSlot from Profile, sets its CardId, and calls ProfileManager.Instance.ChangedDeck, checking that Error is null. That only proves the profile API accepts the change. It does not prove a player can move the card through the collection screen, and a break in PanelCollectionController or the deck slot click handling would go unnoticed.

So I'll drive the UI the same way the earlier steps do. I close ForgePanel, click the CollectionButton in LevelSelectPanel, and wait for CollectionPanel under SecondaryMenu. Then I pick from listTower the item whose MediumCardController's Card.Id matches the evolved card and click it with UICamera.Click. Clicking DeckTower_0 places it. I should probably check that listTower is a public field on the controller.

The test should then assert that Profile.TowerDeck[0].CardId equals the evolved id, and that Errors is still empty. The later step that starts a level reads the deck back, so it keeps working unchanged.